The hint feature in a level is only partly covered by the existing hint tests. Several behaviours players rely on have no coverage: what happens when preview hints run out, the first-time hint tutorial that walks through the photo hint and then the hint, the recharge dialog with its video offer when a hint is asked for during cooldown, the instant-hint bonus offered on later levels, and the hint in a scene whose next move is the Next arrow. Without tests, a regression in any of these flows would go unnoticed. Each flow should be pinned by a scene-level test.

The test helper `LoadLevel` registers a scene builder through `HintLevel.Register(scene, nextStep)`, boots, loads the scene and runs two frames. The scene it builds has no hint tutorial. The existing photo-hint test stops right after `CloseLight`, so the case where the player has no preview hints left is never exercised. There is also no test for the cooldown, the bonus or the next-step paths.

To reach the tutorial, the fixture has to build a `HintInfoPanel` with its `HintInfoManager`, its tabs and its blockers. I am giving `Register`/`Build` a `tutorial` flag and passing it through from `LoadLevel`. I am not adding the panel to every scene, because the tutorial turns on `ignoreClickCounting` and shows blockers. That would probably disturb the other hint tests, which expect plain behaviour. The tabs start inactive and carry a `PanelFadeAnimationScript`, so I have to advance time with `Host.Run` before checking visibility, and again after closing one.

For the exhausted case, I extend the existing photo-hint test. I call `TakePreviewHint(2)` and press scope again. The test should then show that the next word is not highlighted and that the dialog says "Preview hints are used up". The tutorial test pins this order of events:
- After about 2.2 seconds, the photo-hint tab and all its blockers are showing, and clicks are not counted.
- Pressing scope swaps to the second tab, which says "Select an object to hint".
- Pressing a task word opens the photo hint, sets `FeaturePreviewHint` to 3 and hides that tab.
- A moment later, click counting resumes.
- After `CloseLight` and a wait, the hint tab shows.
- Pressing the hint button starts the timer at "00:03" and then hides the tab.
The 3-second timer is notable. It implies the tutorial hint uses a short cooldown, and the test should fix that value.

The cooldown test presses the hint button, waits one second and presses again. It checks that `countHint` stays at 1 and that the recharge dialog shows "The Hint is recharging; it takes some time". Accepting via `ButtonOkPressed` should close the dialog and hide the timer, and should leave `IsDayEndedForHintBonus` false. A further press should then give a second hint with the timer at "00:15". The test name says the video halves the cooldown. I take that from the intent and pin only the "00:15" the flow produces, not a computed half.

The bonus test loads "basement", which is probably a level at or past the sixth, since that is when the offer applies. It installs the bonus dialog prefab via `HintLevel.BonusDialog(true)`. On the second press, the generic dialog stays hidden and the instant-hint dialog appears with its download description. `DownloadButton` should open the store link and set `FeatureFastHint`. After one frame, the dialog should be destroyed and the timer hidden. With fast hint, the next timer reads "00:04", and after six seconds a third hint is allowed. I check the opened URL against the exact expected string rather than a prefix.

The next-step test loads "Roadview1" with `nextStep`. It asserts that `hintsType` is `other`, and that one hint draws a `HintLasso` under `NextArrow` and counts as a single hint. The new assertions use `All` and `Last`, so I need to confirm that `System.Linq` is imported in the test file.